Toast notices can only be dismissed by waiting for the timer to run out. For some notices, such as the ones raised from a dialog, users want to close the toast right away instead of waiting. Those notices should offer a visible way to dismiss them early. Other toasts should look and behave as they do today.

At present, ToastWindow takes a message, an optional owner and a centerInOwner flag. It sets the text and, on Loaded, positions itself and starts closeTimer. The Tick handler is the only path to closing it. UpdateMessage reuses the same window and restarts the countdown, so a steady stream of notices keeps the popup on screen with nothing the user can click. I am adding an optional showCloseButton parameter that defaults to false, so existing callers keep the current look. It drives CloseButton.Visibility, Visible or Collapsed, and the click handler just calls Close().

The XAML needs a CloseButton element wired to CloseButton_OnClick. It should be collapsed so it takes no space when unused. The dialog call site switches to showCloseButton: true. It also drops centerInOwner there, so that toast is no longer centred vertically and goes back to the default 74-unit offset. That is worth confirming, since it is a separate visible behaviour change. If the timer fires after a manual close, it must not act on the closed window, so the Tick handler and closing path need a look. Tests should check the button's visibility for each flag value and that a click closes the window before the timer.